The report-table code still targets the old MigraDoc library and imports AlveRen and RenteVio nested types in a way that no longer compiles. The tables project has to build against MigraDocCore and the current AlveRen/RenteVio types, so that report generation keeps working.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace, and brings in AlveRen.AnalysisProblems with a plain using. It also sets aliases for WallPayload.wallTypeEnum and directionEnum. We are moving the whole tables project to MigraDocCore. AnalysisProblems now looks to be a type rather than a namespace, so a plain using cannot import its nested members. The fix is to switch to MigraDocCore's namespaces and to use "using static" for AnalysisProblems, the same edit as in the sibling table files.

The WallType and Direction aliases probably fail to resolve against the current WallPayload. For now I'm commenting them out and not rewriting them. If any code in this file still uses WallType or Direction, it has to be fixed before the build passes, so I still need to check that. Other files also need fully qualified MigraDoc names updated, and LoggingLevel.Critical becomes Fatal. The real check is that the project compiles and that a generated report still renders its tables.